The camera code is hard to follow. In the graph-building method, the variable named for the Smart Tee input actually holds the capture device's output pin, and the one named for the Smart Tee output holds the tee's input pin. The connect call, the format setup and the cleanup all read backwards as a result. ScanDevice also keeps a counter that only copies the loop index, and the property-page code casts objects to object for no reason. I want this code to read correctly, with camera behaviour left exactly as it is today.

Today the Smart Tee branch of graph building declares pSmartTeeInput and pSmartTeeOutput. It fills the first with DsFindPin.ByCategory(capFilter, PinCategory.Capture, 0), which is the capture filter's output pin, and the second with the Smart Tee's input pin from DsFindPin.ByDirection. It then calls m_FilterGraph.Connect(pSmartTeeInput, pSmartTeeOutput) and passes pSmartTeeInput to SetConfigParms. The calls themselves are correct, because Connect takes the output pin first and SetConfigParms needs the capture pin. Only the names are wrong, and anyone reading the code would think we connect a tee input to a tee output and set the format on the tee.

I'll rename rather than restructure. The capture pin becomes pCapturePin and the tee's input pin takes the pSmartTeeInput name, which now describes it correctly. Connect then reads as capture pin to tee input, and SetConfigParms gets pCapturePin. I thought about reusing pOutput, because it is found with the same ByCategory lookup on the same filter. But pOutput has its own life outside this try block, and merging the two would change which references get released and when. That is a behaviour change I don't want to make in a cleanup, so the duplicate lookup stays.

The finally block needs the most care. It first releases the capture pin if it is non-null. It then releases the tee pin if that pin differs from the capture pin, and releases pSmartTee if it differs from the capture pin. I'll apply the renames mechanically, so each condition compares and releases exactly the same objects as before. That keeps the release order and the identity comparisons unchanged. The comment needs no update, since it still says the method releases its own references to the pins and the Smart Tee.

In ScanDevice, devCounter is set to i only at the point of a match, and it is used once to index devs before returning. Indexing with i directly is equivalent, and it lets me drop the variable and its initializer. The derived scanners have the same pattern: iFoundDevice, and currentId in two places. I'll simplify them the same way so the scan code stays consistent. Each one still sets m_deviceReady and m_curDevice before it breaks or returns. In the two property-frame methods, the explicit (object) casts on dev and videoStreamConfig do nothing, because the assignment converts implicitly. The ref argument passed to OleCreatePropertyFrame is still a local of type object.

A few other spots in the project get the same kind of tidying. The handler field in CameraForm is called ad, and I'll rename it deviceChangeHandlers; it is private, so only the event accessors, the constructor and ShowCameraControl refer to it. The shape converters assign temp locals they never use, and the VideoProcAmp getters store a result in a local only to return it. Removing those changes no values.

None of this should change what the program does, so tests should confirm that behaviour is the same. A graph build at a non-zero resolution should still connect the capture pin to the Smart Tee and apply the requested width, height and bit depth. A build with all three at zero should leave the format alone. After the build, the references released should be the same as before. Scanning with a matching device present should select the same DsDevice index, and scanning with no match should leave m_deviceReady false in the subclasses that clear it first. Opening both property pages should still show the same sheets.